The cooling fans on the GP38 never finish their spin-up. Every frame the fan writes its own RPM to the shared store. That write comes back through the RPM observer and restarts the ramp. Fans should reach 900/3.8 rpm within their five-second spin-up and hold that speed.

SaveState runs every frame and writes RPM and status to the shared store. Both fan scripts observe that RPM key, and OnRPMChange treats any value as a fresh starting point. It overwrites the current speed and calls UpdateFanState, which restarts the ramp. The fan's own echo therefore resets it continuously. The existing test checks that the RPM lands in a loose 230–237 range after 30 seconds, which hides the bug. I'll make each OnRPMChange return early when the incoming value equals the fan's current speed (currentSpeedRPM, _currentSpeedFan2RPM). A genuinely different received RPM still restarts the ramp. This keeps remote updates working without suppressing observers globally. Exact float equality is fine here because the echoed value is the same float we wrote. I'll also update the comment in the frame loop.

The test should step 55 × 0.1 s, just past five seconds. At that point it should assert that both the key value and fan2.CurrentSpeedFan2RPM equal 900/3.8 to two decimals. Then it continues stepping and checks that status is on and both audio sources are playing and looping.